The enemy's attack code names the mover class by its full namespace path, `drarira.game_object.mover.BasicMover`, every time it spawns a bullet or resets its own movement. This makes the long bullet-spawning lines hard to read and review, and it differs from how other types are referenced in the same file. Every mover creation in this file should use the short name `BasicMover`. Bullet patterns, speeds, angles and the enemy's own movement must stay exactly as they are. This is a readability cleanup only.

This file sets up an enemy with a large bounding box and an option child image. It then fires different bullet patterns depending on `info.level` and on frame counters in `info.iVal[3]`. The patterns include fans of "blue_maru_bullet" spread across a range, aimed pairs of "red_needle_bullet", rotating "red_ring_bullet" streams driven by `info.fVal[0]` and `info.fVal[1]`, and alternating blue and orange spreads. Each bullet is passed to `GameObjectManager.initMover` together with a mover from `BasicMover.create`. The enemy's own mover is also built with `BasicMover.create`, once at setup from `dd`, `s`, `a` and `aLimit`. It is rebuilt from `turnD`, `turnSpeed`, `turnA` and `turnALimit` when `info.frame` reaches `stopTime + stopingTime`.

Every one of those calls currently writes out `drarira.game_object.mover.BasicMover`. The lines already chain `game_object.GameObjectManager.initMover(game_object.NormalEnemyBullet.create(...), ...)`. Adding the full mover path on top makes them very long, and the values that matter (angle, speed, offset) get lost in the noise. That makes it easy to miss a wrong speed or angle when reviewing one pattern against another.

I will use the short name `BasicMover` at every call site and leave the arguments untouched. Before doing that, I need to confirm that `BasicMover` actually resolves from inside `namespace drarira.game_object`. Either a using directive for `drarira.game_object.mover` must already be in scope at the top of the file, or the related changes elsewhere in the project must make the type reachable under that name. I'll check which one holds rather than assume. I'm deliberately not shortening `game_object.GameObjectManager`, `game_object.NormalEnemyBullet`, `util.Util` or `canvas.GameManager` in this pass. Doing all of them at once would turn a mechanical, easy-to-verify rename into a broad rewrite. The mover name is the longest, so it is the one worth doing now.

The main risk is name resolution. If another type called `BasicMover` is visible from `drarira.game_object` or from any imported namespace, the short name becomes ambiguous. It could also silently bind to the wrong class, which would be worse. So I'll search the project for other declarations with that name. Overload choice should not change. The two-argument and four-argument `create` calls keep the same argument types, including the one call that passes the integer `2` instead of `2f`, so the same overloads are picked as before. I'm not touching that inconsistency here.

The same fully qualified pattern probably appears in other enemy classes, and those files are likely being updated in the same way. Wherever they are, each one needs the same check that `BasicMover` resolves there. No public API changes: callers still get a mover object stored in `info.moverInfo` with `info.moverInfo.info.goInfo` set to the enemy's handle.

For verification, the project must compile with no ambiguity errors. Behaviour should be pinned by checking that, for each level, the enemy still spawns the same number of bullets at the same positions, angles and speeds on the same frames. That includes the five-bullet clusters offset by `j * 2` degrees and the paired ring bullets at `fVal` and `fVal + 180`. It should also check that the enemy switches to its turn mover exactly on frame `stopTime + stopingTime`.